In the gameplay code, many methods put a value in a temporary local that is used only once and then read it straight back. This adds noise and makes the code harder to read. Inline those single-use locals so the logic reads directly, with no change in behaviour.

In RemoveGridNode and RemoveRope, the code first stores physicsCullingInfo in a local named info. It then reads cullingListNode from that local and never uses info again. The extra step hides what matters: we want the list node and check whether it and its List are non-null. Reading data.physicsCullingInfo.cullingListNode straight into listNode says that in one line. It gets the same node and feeds the same null checks as before. Neither method uses info anywhere else, so dropping it loses nothing.

The same pattern shows up in other gameplay files, so I'm cleaning them up together. These include the grid-node loop in the culling pass, the bubble y-sort comparer, the rect and percent returns, the objective-type switch, and the bomb's layer assignment. No behaviour should change. What I want to confirm is that each temporary was truly read only once, so no evaluation order or repeated call changes. The existing behaviour tests should pass unchanged. A small test that removes a grid node or rope with and without a linked culling node would pin down the null-guard path.